Three small defects need fixing in the R1Engine business layer. Looking up a customer type by code writes the wrong method name to the log, which makes the logs misleading. Fidelity card records built from cluster data lose their update date and customer-association date, because those values are never taken from the source. Sales that include no prizes still produce a prize-delivery request. Each of these should behave correctly.

There are three defects, and two share a cause: each of those lines looks plausible but points at the wrong thing. TipoClienteByCodice logs nameof(ClienteByNumCard), probably copied from the neighbouring method, so log traces name the wrong call. I'll switch it to nameof(TipoClienteByCodice). Where the fidelity card is mapped, cardF.DataAggiornamento and cardF.DataAssociazioneCliente are each assigned from themselves. That does nothing, and the two dates keep whatever the new object was created with. Every other field in that block is read from fidelityCluster, so these two should be as well. I still need to confirm that the types on fidelityCluster match the card fields, for example nullable versus non-nullable DateTime, because a mismatch would stop the build.

The prize-delivery block tests premiConsegnati != null. Where() never returns null, so that test is always true, and a GestionePremioContract gets built even for sales that have no Premio or Vendita rows with a positive PremioId. Changing the test to Any() limits it to sales that actually have prizes. premiConsegnati is a deferred query, so Any() evaluates it once and the later use evaluates it again. That is harmless over in-memory Righe, though materialising it would avoid the repeat. I also need to check whether code after this block expects consegnaContract to be non-null. Tests should cover three things: a sale with no qualifying rows produces no contract, a sale with prize rows still produces one, and a mapped card carries both dates from the cluster.